When a Fluent solver is running and the project schematic gets redrawn, for example because a new system is created from a template, the solver's window title does not follow its system's ID. The running solver should take its system ID, such as "A", as its application title, so users can tell sessions apart.

The test sets up a Fluent case through the GUI, then runs Schematic.CreateSystemFromTemplate with Template=FLUENT and stops the solver. A newly made system means the schematic is drawn anew, and its first system gets the ID A. What seems to be missing is a step that, on a schematic redraw, pushes each running solver's system ID to it as a title. I will probably hook into wherever the schematic is rebuilt and send a cx-set-app-title command to every live Fluent session. This is better than setting the title only at solver launch, because IDs can change after a redraw. I still need to check how the session is reached from the schematic code and whether solvers that are not running are skipped.

The test should pin down that Solution.trn, next to the case file, holds the exact text (cx-set-app-title "A") after the redraw. It should also assert that the runner returns 0, and print the output when it fails.